A digest can be released twice. When a user starts Outlook in the same minute a set-time digest is due, the start-up release check and the overdue-digest duty both find it due, and two copies arrive. The same risk applies when a delayed release goes out after coming back online, or when a later timer pass comes round before the first release's worker has started. Users then get duplicate digest messages and duplicate release records. Each due digest should be released exactly once: one message in the Inbox and one row in tblDigestReleases.

The timer form has several paths that release digests. timer1_Tick calls ReleaseDigest on every digest whose TimeToRelease is true. timer7 handles delayed releases once the session is online, and timer8 runs ReleaseOverdueTimePredefinedDigests. The release worker sets releaseBusy and lastreleasetime only once its thread runs. Until then the digest still looks due, so any of these paths can release it again in the same pass or the next one. At Outlook start-up the timers begin ticking together, which is exactly when timer1 and the overdue duty collide over a set-time digest.

I could set the flags before the worker starts, but that changes the worker's contract, and I would need to look at the digester first. I'd rather coordinate in the timer form. I'll record when a release was last handed off. Both timer1 and timer7 then wait while timer8 is still enabled, or while less than one timer1 interval has passed since that hand-off. timer1 also skips digests that are releaseBusy or delayedRelease, and each path stamps the hand-off time. The overdue duty goes first, and delayed releases stay timer7's.

In the existing online/offline and restart tests, the first release is already awaited. They should then run one more pass and assert a single Inbox subject and one tblDigestReleases row; without that extra pass, a second release would go unnoticed. A new test reproduces the logon case. It installs into a sandbox and waits until the second is at most 45, so the minute does not roll over. It then adds a Family digest whose timemask matches the current minute and hour, plus a matching rule and mail, and runs OutlookHost. It expects one Inbox item starting with "Digest `Family`" and one release row. The harness shortens the timer intervals to 200, which probably restarts each timer at a different moment. So I'll disable them all, then re-enable them together, so they tick from one moment as at start-up.